A monster that is hit again while its death is playing out gets killed a second time, so the round's monster-kill tally goes up more than once for one monster. Each monster should count as exactly one kill. A monster that comes back into play should be attackable again.

Right now `Attacked` compares the incoming damage `s` against `hp`. On a lethal hit it finds the GameController, gets `GameManagerScript` from it and increments `monsterKilledThisRound`. Nothing records that the monster is already dying, so a second lethal hit during the die animation, or before the object is deactivated, runs the same branch and counts the kill again. Because `hp` is never reduced, I can't use a drop of hp to zero as the guard. Instead I'll keep a private `isDying` flag, set it the moment the lethal branch starts, and return early from the coroutine at the top whenever it is set.

Monsters seem to be hidden and shown again with their terrain block rather than destroyed. That is probably so, but worth checking. A flag that is never cleared would make a reused monster unkillable, so I'll reset it in `OnEnable`. `Start` runs only once, so it is the wrong place for that. A test should land two lethal hits in a row and expect one increment. It should then disable and re-enable the monster and confirm that a lethal hit counts again.